With a sphere count that is not a multiple of ten, such as 5, the spline preview spheres end up in the wrong places. Spheres also do not show at once: they stay off-screen after the first frame or after hiding and reshowing the preview, until the target moves. They should lie along the curve whenever the preview is visible.

In SplineMove, the update loop only places spheres when targetPos differs from targetLastPosition. For each sphere it takes curve.GetPoint(i * 0.1f / (spheres.Length / 10)), and that division is done on integers. With 5 spheres the divisor is 0 and t comes out non-finite. With 15 it rounds down, so the spread is wrong. Dividing by 10f makes t equal i / n for any count. The other gap is placement. HidePreview parks every sphere at -9999, and nothing moves them back until the target moves. The setup path for displayPreview also builds the spheres without setting isPreviewEnabled, which I probably need to set there.

I am adding an isPreviewPlaced flag rather than resetting targetLastPosition. Resetting it would be fragile, because the next frame copies target.position back into it anyway. Update places the spheres whenever the flag is false, then sets it. HidePreview clears it. The test uses 5 spheres and should pin down three things: positions after the first frame, positions after the target moves, and that hiding then showing the preview puts spheres back in place without the target moving.